MiniGamesController loads its mini-game list from a bundled JSON resource inside its constructor. The engine does not allow resource loads in a component constructor, so the load there is at risk of failing. The list still has to be loaded once, and MiniGamesInfo and Count must be filled before any caller uses the singleton.

Today MiniGamesController has an explicit constructor that assigns _miniGamesInfo from LoadNameMiniGames(), which reads the bundled JSON resource. Its comment says this ensures MiniGamesInfo and Count are filled before OnCreate. The override of OnCreate only calls base.OnCreate(). The engine forbids resource loads in a component constructor, so this is the wrong place for the load. DollManager and GarmentSeller have the same problem, because their models load a resource when built in the constructor, so I am moving those in the same pass.

The fix is to drop the constructor and do the load in OnCreate after base.OnCreate(). That works because the singleton's Instance runs OnCreate before it hands the object out, so no caller sees a null list. Lazy loading inside the MiniGamesInfo getter is another option, but it would spread the load across accessors for no gain. The header comment needs updating: a load failure now stops creation rather than construction. A test should fetch Instance and check that MiniGamesInfo and Count are populated before ExecuteMiniGame is called.